When a coordination file is loaded into the intermodulation window, the imposed and avoided frequency lists on screen come up empty, even though the chart shows the loaded frequencies. The on-screen lists should show the frequencies from the file, so they match the chart and the user can see and edit them.

Right now, the loading code clears the view model's ImposedFrequencies and AvoidedFrequencies collections. It then passes only _imposedSolution and _avoidedSolution to ChartManager.UpdatedImposedAvoidedFrequencies. The chart gets the loaded values, but the screen lists stay empty, and the comment even says so. The chart and the lists then disagree. Anything that later reads the lists probably sees no constraints at all.

The fix keeps the Clear calls and then adds each loaded frequency into the existing collections. I won't replace the collections, because bindings on the lists probably hold the original instances. I'll keep the chart call as it is.

If a file has no imposed or avoided entries, the loops add nothing and the lists stay empty, which is correct. I should check whether adding items fires CollectionChanged handlers that also push to the chart. If so, that would duplicate the update.

A test should load a file that has both kinds of frequencies and assert that both screen lists equal the loaded lists, in order.